A tank whose loadout is missing either its special gun or its machine gun cannot start: both the tracked and the legged tank fail during initialization and never drive. Such tanks should still start and move normally. Partial loadouts need to work for both movement types.

Right now the setup in both TankPhysics and TankLegs indexes _weaponController.CurrentWeapons directly for SpecialGun and Machinegun. It does this to zero each gun's RotatePoint, and then it reads the special gun's angle into _gunAngle. If either key is missing, the dictionary lookup throws. So setup aborts before _moveToPointTimer and the rest are set, and the tank never moves. The fix is to guard each access with ContainsKey. When SpecialGun is absent, _gunAngle just keeps whatever value it had, probably zero. Aiming code elsewhere that uses CurrentWeapons may have the same assumption and still needs a look.

The test should cover all four combinations: the tracked prefab and the walker prefab, each with SpecialGun removed and then with Machinegun removed. Each tank is initialized with a forward input. After a second of simulation, every tank should have advanced in z. That shows initialization finished and driving works.